The leaderboard breaks when a score row comes back with a country code that has no matching flag sprite, such as Kosovo ("xk"). Filling in the list throws at that row instead of showing it. Rows with an unknown country should still appear with their rank, names, floors and country name, and use the default icon in place of a flag. The leaderboard tests should cover this. They should also stop depending on pressing the A key to finish a floor outside the debug platform, because that key now only works on the debug platform.

When LeaderboardManager fills a row, it looks the lowercased location_country_code up in countryFlags with the indexer. A code that is not in the dictionary therefore throws KeyNotFoundException partway through the fill. The test used France, which has a flag, so it never reached this path. The fix in the manager is a TryGetValue lookup that falls back to ac_defaultSprite, an icon the manager already has. I prefer that to adding entries for every missing country, because the backend can send any code.

In the test, I am switching Carol's country to "xk". The country name shown is probably not taken from the flag table, because the expected row now reads "2 Carol 0 Kosovo". The test should pin two things: the text still comes out in full, and globalFloorsList[1].icon.sprite is exactly ac_defaultSprite, checked with Assert.Same so that a look-alike sprite does not pass. The later assertions after Dave's anonymous score must carry the Kosovo row as well, because world.Take(2) compares those rows. The tie-rank check on the third row stays the same.

The other reason to touch this file is that GameSession.Update now handles KeyCode.A only when PlatformManager.IsUsingPlatform(Platform.Debug) is true. These tests boot on AirConsole through PhoneTests.JoinPhones, so GameHarness.Key(KeyCode.A) would no longer end the floor. AliceAndBobPlayOneFloor should call GameSession.instance.AdvanceSession() directly, which is what the key does, and the comment should say it acts "as the debug key A does". JoinPhones now boots with seed 14. The floor-one run-until condition should not depend on the board layout, but that still needs a check.